The view model's connection status text and its disconnect command check wrap the current device in a needless cast to BluetoothLEDeviceDisplay, and the app bootstrapper keeps locals it never uses. I want this clutter and the warnings it causes gone, with behaviour unchanged.

ConnectionStatus returns "Connected" when the device reports IsConnected as true and "Disconnected" otherwise, including when Device is null. CanExecuteDisconnect uses the same test. Both first cast Device to BluetoothLEDeviceDisplay and only then apply the null-conditional. Device is probably already declared as BluetoothLEDeviceDisplay, or as a type that exposes IsConnected. If so, the cast does nothing but add noise and trigger a redundant-cast hint. I will read IsConnected directly through Device?. and keep the comparison to true, so a null device or a null IsConnected still counts as disconnected. I have to confirm the declared type of Device before I drop the cast. If it were a broader type, the cast could throw at runtime, and dropping it would turn that into a compile error, not a silent change.

In the bootstrapper I will also delete two unused locals. One is viewAssemblyName in the view-model type resolver. The other is a discarded ModuleInfo in ConfigureModuleCatalog. Neither is read afterwards. Tests should pin down three cases. ConnectionStatus and CanExecuteDisconnect give "Disconnected" and false for a null device. They give "Disconnected" and false for a device that is not connected. They give "Connected" and true for a connected one.